The all_missions_completed analytics event fires at the wrong time. Winning any mission while only the final one remains undone fires it. It should fire exactly once, the first time the player passes the last mission, never on replays of earlier or finished missions.

When val is true, SetIsMissionSuccessful checks only whether GetLastMissionCompleted() equals Constants.NUM_MISSIONS - 1. The check runs before the last-completed value is updated. It never looks at which mission was actually played. So a player whose highest is the second-to-last mission fires the event by replaying something early, such as mission 18. I will base the condition on currentMission being Constants.NUM_MISSIONS and the stored last-completed value still being below it. That ties the event to the last mission passing for the first time, whatever the progress was before. A second win of the last mission does not fire again, because by then the stored value has reached Constants.NUM_MISSIONS.

In ProgressTests, the test should set last completed to 39 and win mission 18, asserting no event. Then it should win mission 40 twice and assert exactly one event, using Assert.Single instead of Contains. The mission flow test in MissionTests gets the same single-event assertion.